In FileManager, a single constant named `EMailWordSize` (value 100) is reused for unrelated things: the fixed width of pack, texture and file name fields when reading binary model pack files, post-download popup delays, and the mid-version multiplier. The name misleads readers, and tuning it would silently break file parsing. Each use should say what it means.

Today FileManager declares `private const int EMailWordSize = 100` and uses it everywhere a 100 turns up. It sizes the `ReadBytes` calls that pull fixed-width name fields out of the binary pack data: the sub-mesh pack name, the texture name when `verAll >= 101`, the header file names, and the titles in the model pack list. It is also the argument to `Task.Delay` after `UIPopupManager.Instance.DownloadClose()`, and it is the `verMid` multiplier in the version number formula. None of these has anything to do with email. They share only the value 100, so changing the constant for one purpose would silently change the others. A wrong field width would misalign every following read.

I rename the constant to `PackNameSize` and use it only for the fixed-width name reads. The delays and version formulas get a literal 100 instead. A version multiplier sits next to the literal 10000 and reads as a positional weight. A delay is a timing choice. Neither should be tied to a file-format width. The partial class spans several files, so every `EMailWordSize` reference has to be updated together, or the build breaks. A test should parse a known pack file and check that pack, texture and file names still come out correctly.